The tiling code in the watermark generator is hard to follow because its local names say the opposite of what they hold. The list called `vertical` holds the points spread left and right along the starting row. The list called `horizontalLines` holds the points stacked above and below each of those. Anyone reading or changing the tiling logic has to work this out again each time. Please make the names match their contents. Watermark placement must stay exactly as it is.

The tiling starts from a point at (x, y). One loop steps left from x by the watermark width plus offset.X while i stays at or above 0. A second loop steps right while i stays at or below imageSize.Width. Both add points at the same y to `vertical`, so that list is really one row. Then, for each point in it, two more loops step up and down by the height plus offset.Y and add points at the same X to `horizontalLines`, which are really columns. Both lists are combined into `positions`, row first, then columns. The names are swapped, and the comment "the start row is already in the vertical list" carries the same confusion.

I'll rename `vertical` to `rowPositions` and `horizontalLines` to `columnPositions`, and update the comment to match. Renaming the two lists to each other's names would still be confusing, because neither holds "lines". Naming them after what they collect is clearer. `verticalLines` is declared just above and is never used in this block. I'll leave it alone here, but it probably deserves a separate look. Other files get the same kind of tidy-up, such as `n` becoming `withoutRun` and `wrkManagerAssembly` becoming `shellAssembly`, so this fits that pass.

Nothing about the loops, the bounds or the order of `AddRange` calls changes, so the output should be identical. A test should fix a watermark size, offset, image size and start point, and check that the exact sequence of positions stays the same. It should also cover a start point near an edge, where the outer loops add a point past the image border.